In the parser's array-indexer handling, the local that holds the error list while an index is tried as a constant has an unclear name, `Bufek`. It should get a name that says it holds the saved error list. A reader can then see that errors are swapped out and restored, without having to puzzle over the name. Behaviour must stay exactly the same.

In the indexer branch, the current code stores `arg.Errors` in `Bufek` and installs a fresh `LocationList`. It then tries to evaluate the index expression into `check` as a constant. The original list is put back on both the success branch and the else branch, before the range check on `tam.Value` and before `MakeCodeFromExpressionTree` runs. The comment already explains the swap, but the variable name says nothing about its purpose, so the restore lines read badly. I'll rename the local to `SavedErrors` at its declaration, at the assignment, and at both restores. Nothing else changes. The same kind of clarity pass renames unclear locals in other parser files, such as `Vijay`, `uckys`, `nxid` and `LineStasq`.

This is purely a name change, so the risk is missing an occurrence. The compiler would catch a leftover reference, since the old declaration goes away. I keep both restores on their branches so errors are never lost when the constant attempt fails. A test should check two things: a non-constant index still produces no spurious error, and a constant out-of-range index such as 11 on ARRAY[1..10] is still reported.